Dragging an object onto a tree node that has no children yet does nothing: the node gets an empty child list, but the dragged object never appears under it. Dropping onto a node that already has children works. Separately, the rule that objects sitting directly under a MELVOBEX device node are ignored, and only objects inside containers count, does not seem to apply. Those objects are restored and included in the active-object lookups anyway. Both should behave as intended: the first drop onto an empty node adds the object, and objects directly under a device are excluded everywhere.

The drop handler starts with a branch on `targetItemOfTreeView.childNodes`. When it is null, it creates a new `ObservableCollection<TreeViewData>`. The duplicate check against `modifiedOName` and the actual add both sit in an `else if` that tests for a non-null collection. So on the very first drop onto an empty node, the collection is created and the add is skipped. Only a second drop, when the collection now exists, takes the add path. The comment above the branch even states that checking and adding happen only in the else branch, which is the bug written down.

The smallest fix is to turn the `else if` into a plain `if` that runs after the null-initialisation. Every drop then reaches the duplicate check and the add. After initialisation the null test is always true, so it is redundant. I could drop the condition or restructure the block, but keeping it as a standalone `if` changes the least and leaves the inner logic untouched. The comment needs updating to say that checking and adding follow for every item. On an empty collection the duplicate scan finds nothing, so the object is added. That is the behaviour a first drop should have.

The second problem is in the restore path and the active-object lookups. They compare `item.parentNode.types` against `Convert.ToString((int)CustomEnumOfMelvobexMapping.MELVOBEX_DEVICE)`, which is the numeric value as a string. If `types` holds the enum member name instead, which I believe it does but still need to confirm where nodes are built, the inequality is always true. The "not directly under a device" filter then never excludes anything. Comparing against `MELVOBEX_DEVICE.ToString()` matches the name form. I will apply it at all five places: the status update in restore, the pinpointing branch in restore, and the three lookups that collect active objects by id, by differing `containerId`, and by matching `melvobexId`. If any code path stores the numeric form into `types`, this comparison would break for those nodes. So I need to check the places that assign `types` before relying on it. A null `types` simply compares unequal and is still treated as a container child, the same as today.

After this fix, objects directly under a device stop being restored, counted or returned. Callers that relied on getting them back from these lookups may now see fewer results or a null `updatedObjectItem`. The callers still need a look to confirm they handle an empty result.

Tests should cover several cases. A drop onto a node whose `childNodes` is null should leave that node with exactly one child equal to the dropped object. A repeated drop of the same object should still be rejected as a duplicate. A node whose parent `types` is the MELVOBEX_DEVICE name should be skipped by restore and by each lookup. A node whose parent is a container should still be updated or returned.